The main window cannot be used on a desktop runtime, and so cannot be covered by automated tests. It finds its map storage folder through a native Windows shell call that is missing there. It finds the folder of the running program in a way that does not yield a plain file path on desktop frameworks, and it joins paths with a hard-coded backslash. Its forms are also laid out for a 131 DPI device screen, so they scale wrongly at normal desktop resolution. Maps should be stored in the platform's application data folder, in a subfolder named after the program. A bundled map package next to the executable should still be found.

Today getSpecialFolderPath fills a 255-space string through SHGetSpecialFolderPath and cuts it at the first NUL. That native entry point only exists on Windows, so outside it the store path cannot be found. The CSIDL enum already uses the same numbers as Environment.SpecialFolder, CSIDL_APPDATA included, so I can cast the value and call Environment.GetFolderPath. That keeps the callers and the enum unchanged and drops the fixed buffer and the NUL trimming. On a non-Windows runtime, ApplicationData probably resolves to XDG_CONFIG_HOME, which the test helper sets. The SHGetSpecialFolderPath import declaration probably becomes unused and needs a look. It should be removed if nothing else calls it.

The store path itself is built by appending a backslash and the assembly name. I switch that to Path.Combine so the separator fits the platform. The program folder comes from the assembly's GetName().CodeBase, which on desktop frameworks is a file URI rather than a path. Path.GetDirectoryName on that does not give a usable folder, so the included .dap next to the executable is never found. Assembly.Location gives the real file path, so I use it instead.

Both FormMain and FormMapList declare AutoScaleDimensions of 131 by 131 with Dpi scaling. At 96 DPI that shrinks every control. Setting the design base to 96 by 96 keeps the designed sizes at desktop resolution. The autoscale mode presumably still scales them up on a denser screen.

A test should point the application data folder at a temporary directory and check that FormMain creates and loads its maps in the program-named subfolder there. It should also check that a package placed beside the test assembly is picked up when the form starts.